The liquid-in-glass thermometer profile still names its defaults file after the old GlassLiquid category. The instrument categories now use full names such as LiquidInGlassThermometer, so this profile should follow them and resolve its file under the new name, like the other instrument profiles.

Today FILEPATH is built once from FilePath.Profiles and the category name, giving task\instrument\GlassLiquid.json. The other instrument profiles are moving to descriptive category names at the same time: Transmitter, Thermistor, SurfaceThermometer, TC and BimetallicThermometer. GlassLiquid is the odd one left, so the enum member is probably renamed and this file would stop building or point at the wrong file. I only switch the member used in the format call and keep the path pattern and the ToString() call. The file then becomes LiquidInGlassThermometer.json. A defaults file saved under the old name will no longer be picked up, and I still need to check whether anything migrates it.

While I am here I drop the Specs and Specs.Accuracies usings, which look unneeded. I still need to confirm that no type in this file comes from those namespaces. I also need to check that nothing else builds the old GlassLiquid file name by hand. A test should assert that FILEPATH equals FilePath.Profiles followed by \task\instrument\LiquidInGlassThermometer.json.